The Box3D wrapper in the Osdm managed API cannot copy a box, read its extent, or relate it to another box, although the native library supports all of this. Callers who get a box back from the API can only hold onto it. I want Box3D to offer `Clone`, `InqLowerLeftCorner` and `InqUpperRightCorner` (returning x, y, z), and, against another `IBox3D`, `CalcMinimalDistance`, `CalcMaximalDistance`, `IsContainedBy` and `IsIntersecting`. Failures should be reported the same way as in the rest of the API. This makes boxes usable for spatial queries, in line with the growing Vector3D and Transform3D wrappers.

The Box3D class closes its region without any operations that reach the native box beyond what already sits above it. The native layer has three entry points that matter here. `CAPI_Box3DClone` returns a new `CAPI_BOX3D*`, or null when it fails. `CAPI_Box3DInqCorners` hands back the lower and upper corners as two double arrays in one call. `CAPI_Box3DCompare` takes two boxes and reports four things at once: minimal distance, maximal distance, whether the first box is contained by the second, and whether they intersect. The managed side has no way to reach any of them, and that is the whole gap.

Because the native calls bundle their results, I want one private helper per native call and thin public methods that each pick one value. `InqCorners` feeds both corner inquiries, and `Compare` feeds the two distance methods and the two predicates. The alternative is to give each public method its own copy of the interop and error-checking block, which the Vector3D additions come close to doing. That would repeat identical unsafe code six times for no gain. A consequence is that asking for only the lower corner still fetches both corners, and asking for one comparison result computes all four. I accept that as cheap.

Error handling follows the sibling wrappers. A null pointer from clone goes to `Module1.RaiseLastOsdmError`, and a result other than `CAPI_SUCCESS` goes to `Module1.aeq`, each with an "Error in Box3D.…" message. I call `GC.KeepAlive(this)` after every native call so the partner is not finalized while native code still uses it. The bool-returning predicates get `[return: MarshalAs(UnmanagedType.U1)]` to match how bools are marshalled elsewhere. The comparison methods take `IBox3D` but cast to `Box3D` to reach `getPartner()`. An implementation from outside this library gives a null from `as` and then a NullReferenceException, so I note in a comment that the argument must be a library Box3D, just as Transform3D.Multiply does. The public methods probably have to be declared on the `IBox3D` interface as well; that still needs a look.

Tests can build boxes through `MathUtility.CreateBox3D`. They should check that a clone is a distinct object that reports the same corners, and that the corners come back as lower and upper in the order the box was created with. For comparisons, a box fully inside another should be contained by it but not the reverse. Disjoint boxes should report no intersection and a positive minimal distance. Overlapping boxes should intersect, and maximal distance should never be below minimal.